The SqlCe data manager code in the Source.BookData.Data namespace has small readability problems. The search routine builds a second connection string from the one it already has and then never uses it. One local variable exists only to hold an exception's error code for a single comparison. An enum is referenced by its fully qualified name although its namespace is already in reach. A loop that reads chapter sections names each item `text` while also assigning a `Text` property on it. Please tidy these spots without changing behaviour, so the data access code is easier to read and review.

This is a cleanup, and behaviour has to stay exactly the same. In the open routine's catch for SqlCeException, the code copies `ex.ErrorCode` into `exCode` and compares it once to 26, the invalid-database case, where it deletes the file and returns null. Inlining the comparison is plain. In the search method, `masterConnString` is produced by passing `connectionString` through `CreateConnectionString` a second time. Nothing reads it, and the `SqlCeConnection` is built from `connectionString`. Deleting it removes a pointless call, and wrapping a full connection string again is probably meaningless anyway. I'm assuming `CreateConnectionString` has no side effects anyone depends on, which is worth a quick check. The query's where-clause casts `Source.BookData.BookTextType.ParagraphText` to int with the full name, while elsewhere in the file the bare `BookTextType` resolves, for example in the `(BookTextType)` cast when reading rows. Since we're inside `Source.BookData.Data`, the short name reaches the parent namespace, so shortening it keeps the same type.

The other option for the enum would be a using directive, but one isn't needed because the enclosing namespace already resolves it. In the section-reading loop, each `ChapterText` goes into `sections`, but the local is named `text`, so lines read as `text.Text = ...`. Renaming the local to `section` matches the list it joins. The rename stays inside the while block and the same reader columns are read: Id, Text, Data, DataName, Type and SequenceNo.

No other file is affected, because these are local variables and an unused local. For tests, existing coverage of search and section loading should pass unchanged. If nothing pins it down yet, a test should confirm that a corrupted file (error code 26) is still deleted and null is returned, and that loaded sections keep their field values and order.